The test script's "type" command does not pass on exactly the text written after it. Leading or repeated spaces are lost, so a script cannot type a string that begins with a space, such as " you" added after "hello". Text-entry screens need this to be tested reliably.

Right now the "type" case hands `rest` to `GUI.Type`. `rest` is probably built from the line's words after the command, so whitespace gets trimmed or collapsed. That is fine for "key" and "click", which want a clean enum name or a control name. It is wrong for typing, where every character matters. A second "type  you" reaches the field as "you", and the field shows "helloyou" instead of "hello you".

I will not change how `rest` is built, since other commands depend on it. For "type" alone, I will take the raw line, trim only its leading indentation, and cut off the first five characters: the command word plus exactly one separator space. Everything after that is kept as written. A bare "type" has only four characters. `Math.Min` keeps the cut inside the string, so it types an empty string and does not throw. A test should run "type hello" and then "type  you" and check that both the field and the label read "hello you".